Several local variable names in the helper code are misspelled or say nothing about their purpose, for example `videoAnimatedOvelayShortFileNameWithVariation` in the animated-overlay preview path. This makes the code harder to read and search. Rename them to accurately describe what they hold. Behaviour must not change.

In the animated-overlay preview lookup, the code strips the last two characters of `videoAnimatedOverlayFileName`, which hold the orientation suffix, so that all orientations share one preview. It then combines the result with `videoAnimatedOverlayDirectory`, "Previews" and ".jpg". The local that holds the trimmed name is called `videoAnimatedOvelayShortFileNameWithVariation`. That name misspells "Overlay", and it implies a variation is kept, when in fact the orientation is what gets dropped. I'll rename it `videoAnimatedOverlayFileNameWithoutOrientation`. The comment above already describes the intent, so I leave it as it is.

This is a pure rename. The Substring call, the path pieces, and the behaviour for names shorter than two characters (which still throws) all stay the same. The same sweep covers similar names in the other helpers. Examples are `exitFile` becoming `probeFile`, `_seurityPin` becoming `_securityPin`, and the duration fields, each done within its own scope. No test needs new assertions. Existing tests of the preview path should still produce the same file paths.